The scene readout reports the dialogue too early or not at all. Once the text is fully written but the end-of-text ▼ has not yet appeared, a line gets reported without the marker. When the text box is hidden, the readout is withheld. It should report each finished line once, with its ▼.

Today `Dialogue` decides whether the end-of-text marker counts as settled from the `eotIndicator`'s own active state and its `Image` alpha. It returns null while the writer is `Writing` or `Skipping`, or while the marker is between states. The indicator probably stays active and only fades in by alpha, so right after the writer reaches `Done` the marker can read as settled-empty. The line is then reported without " ▼" and reported again once the marker shows. Also, when the whole writer is hidden, the writer's status and marker alpha can still keep the readout null.

I'll base the settled check on whether the writer's own gameObject is active in the hierarchy. I'll also apply the null cases only while it is shown, and add one more: status `Done` with the marker still reading "". That state means the marker is on its way. Going by the text box's visibility rather than the indicator's is what lets a hidden box fall through to the letter scan instead of being held back.

Tests should pin down a few cases. A completed line shows up as "text: Line 2. ▼" right after Done. SkipToEnd output ends in ▼ with the marker alpha at least 1. A mid-write readout carries no marker.